The winter Christmas gift scene misbehaves in three cases. When it is unpaused or closed while no game scene instance exists, it throws a null reference. A quick unlock always reports a new outfit, even when every outfit is already owned. After an outfit is revealed, the character's pose uses the wrong idle animation. The scene should handle a missing game scene without crashing, report a new outfit only when one was actually locked, and show the idle animation that matches the revealed outfit.

In `_UnpauseScene` the code calls `UtilityLib.SafeSetActive(GameScene.Instance.Root, false)` unconditionally. When it closes itself, it exits the current scene and calls `GameScene.Instance._OnCafeFlagButtonPress()`. If the scene is reached without a live `GameScene`, both calls dereference null. Guarding each access with a null check fixes it in place. I prefer that to restructuring the scene flow, because `this.Root` activation and the transition still have to run either way. The shine fade-in's `onEnd` currently passes `true` to `_ShowGiftResult` whenever `m_quickUnlock` is set, and the comment says that is deliberate even when all outfits are owned. That claims a prize that can't be granted. Tying it to `m_lockedOufits.Count > 0` (the field name's misspelling is kept) matches the locked set captured at scene start. I still need to check where that list is filled, and whether it is pruned when an outfit unlocks.

In the reveal code the animator plays `CharacterManager.m_characterIdleAnimation[m_charIndex]`. Here `m_charIndex` is the character, not the outfit that was just chosen. Indexing by `newOutfitIndex` picks the right pose. I should confirm that the animation table is indexed per outfit and is long enough, so this cannot go out of range. Tests should cover three things: unpausing with a null `GameScene.Instance` does not throw, a quick unlock with no locked outfits shows the no-new-outfit result, and the revealed idle animation corresponds to the new outfit.